Every MainForm test repeats the same scaffolding: run on the UI thread, install a message-box answerer, open the form as a later launch does, and dispose it afterwards. It is noisy, and a test can forget the disposal. I want one shared way to do this, so each test holds only its checks.

Right now the helper module offers OpenMainForm, which constructs MainForm(False), shows it, and returns it. Each test then wraps that in OnUi and a Using block for Boxes, and calls form.Dispose() by hand at the end. Passing answers to Boxes also varies by test, for example the settings test that passes the dialog answer. The data test that only wants the startup boxes calls OpenMainForm().Dispose() inline. This is the same shape over and over. I will replace the function with a Sub that takes a check of type Action(Of MainForm, Boxes) and a ParamArray of DialogResult answers. It does the OnUi call, the Using block, creating and showing the form, the check, and the disposal in one place. I take the answers as a ParamArray so tests with no answers read cleanly.

Any test that calls OpenMainForm has to move over, in the start, settings and data tests, and probably elsewhere too. That needs a look. One edge case: if the check throws, form.Dispose() is skipped. The Using still disposes the Boxes, though. Most form tests can stop disposing the form themselves. A test that must see the form still alive after a close, like CloseMinimizesInsteadOfEnding, still relies on the helper to dispose it.